The selection exporter/importer plugin no longer compiles against the current Evvitor base framework. The framework has renamed or reorganized several things it depends on: the operation-result success value, the attribute data type members for links and related entities, the shape reference type flags, and the helpers for attribute classification and origin-key lookup. As a result the plugin cannot be built or shipped. The plugin needs to compile again and keep the same export and import behaviour, including link remapping and related-entity bindings, under the new framework names.

On import, the plugin checks copyStorageResult.Type against OperationResultType.Successful. That check decides whether the imported entities are corrected and added, and whether Info_ImportSuccess is logged. In the attribute fix-up, it switches on AttributeDataType.Links and AttributeDataType.RequirementBindings. The framework now calls these OperationResultType.Success, AttributeDataType.LinksValue and AttributeDataType.Related, so the old names no longer resolve. The code in the branches stays as it is: the links branch still pattern-matches LinksValue, and the bindings branch still takes a non-empty string and maps it through RelatedEntitiesContext.GetOriginKeys.

I keep the changes to straight renames and do not restructure anything. The export side goes with it. It replaces the magic DataType == 1 with AttributeDataType.LinksValue and ProcessInterface with the combined Process | Interface flags. It calls StorageAttributes.IsApplicationAttribute and IsDynamicAttribute instead of the extension methods. It uses RelatedEntitiesContext.GetOriginKeys instead of entity.GetOriginKeys, and swaps the link case labels for LinkedEntity, Related and OrderedRelated. In this file I need a using for Evvitor.Base.Framework.Method, probably where the new enum members now live. I also need an alias for ContextToken, because the new namespace likely brings in a second type with that name, and the alias keeps the rules one. That part still needs checking.

The risky point is whether Related really means the same thing as the old RequirementBindings, that is, a string of bindings. If it now holds something else, the `is string` guard just skips it quietly. A test should round-trip an export and import that includes link attributes and related bindings. It should confirm that the origin keys are remapped and that the success log fires only when the copy succeeds.